Opening the VAT schedule report window crashes with a NullReferenceException when a grid cell in the schedule is empty. The report parameters for the a, b and c cells (such as P_13_3a) should come through as empty strings for blank cells rather than failing. The same fault exists in every report window that copies mdgVATSchedule1 or rdgVATSchedule1 cells into report parameters.

Today each a/b/c parameter is filled by calling mdgVATSchedule1.GetCellValue with column iI and row iRow - 1, then calling .ToString() on the result. When a cell has never been filled, GetCellValue probably returns null, so .ToString() throws before the existing "if (cell.CellValue == null) cell.CellValue = \"\"" guard can run. That guard is meant to make sure the report never gets a null, but the exception comes first, so the guard never helps. I'll swap the instance call for Convert.ToString(object). It returns an empty string for null and otherwise gives the same text as ToString(), so non-empty cells keep their values. The null guard can stay as a harmless safety net. I could wrap each call in a null check instead, but the pattern is repeated many times, and a one-call change keeps the edits small and uniform. One edge case still needs a look: a DBNull value already converts to an empty string either way.

The same expression appears in the sibling report windows that read rdgVATSchedule1 or mdgVATSchedule1 with the same +1 column offset, so I'll fix them all together. A test should load a schedule with blank cells, build the parameters, and check that the a, b and c entries come out as "" with no exception, and that filled cells keep their exact text.